Register accesses through the FX interface to addresses without bit 15 set never reach the device. Reads always return 0 and writes are silently dropped. Registers such as the DDC status at 0x805 need to be readable and writable so that callers see real hardware values.

Right now wregRead and wregWrite only talk to the device when bit 15 of the address is set. Otherwise they return 0 without calling pertXwRegReadSD or pertXwRegWriteSD. So a low register like 0x805 can never be written, and reading it back always gives 0. I want both methods to forward those addresses too. The read calls pertXwRegReadSD with the address as is and returns the data. The write returns whatever pertXwRegWriteSD reports.

I'll keep the existing bit-15 branches as they are. For reads, those addresses are still masked to the low 16 bits, and the new path passes the address unmasked. The writes in both branches end up identical, which is acceptable for now. The comments have to be rewritten, since they currently describe the dropping behaviour. A test should write 0x20 to 0x805 and read 0x20 back, next to the existing 0x8406 version check.